The print class still refers to the old CYRIBEX-prefixed layout and event-argument types. The project is moving the layout info and print-event types to NSD names. Until these references follow, the page-layout setup and the per-page read-data event use the wrong type names and fall out of step with their callers and handlers.

This file builds the page layout object and hands it to e.PrinterPrintInfo.Copy. It creates that object from the CYRIBEX_P_LayoutInfo type. In the page loop it creates a CYRIBEXPrintEventArgs for each page, which carries the handler's reply to Event_PrintReadData. The other files in the rename already move the Seikyu layout to NSD_Seikyu_LayoutInfo and its nested style enum to NSD_ItemUsed_Style. The nested types of this partial class now declare NSDPrintEventArgs, with NextPrint, PrintSkip and PrintStop, and an E_PrintReadData delegate whose event parameter uses that type. Events declared through that delegate only accept NSDPrintEventArgs, so keeping the old type here would leave this file out of step.

I only swap the two constructed types, to NSD_P_LayoutInfo and NSDPrintEventArgs. The surrounding logic stays as it is: the Nothing reset before creating the object, the Copy call, and the page-number wrap to 0 at Integer.MaxValue. Any other remaining CYRIBEX_ references to these types still need a search. A test should check that Copy still receives a populated layout, and that a handler setting PrintSkip or PrintStop still ends the loop as before.